In WindowV2, the show routine stores the window's buttons in a local called `componentsInChildren`. The name is generic and says nothing about what the array holds, so the code is harder to read. The variable should have a descriptive name, and behaviour must not change.

During show, WindowV2 sets the root CanvasGroup's alpha to 0 and interactable to false, then calls OnBeforeShow. Next it calls GetComponentsInChildren<WindowButton>(true) on `_root`, which includes inactive children, and loops over the result calling Init(this) on each button. The array lives in a local named `componentsInChildren`. That name only echoes the API call and hides the fact that these are the window's buttons. I'll rename it to `windowButtons` and update the loop bound and the indexer to match.

I could also turn the loop into a foreach or drop the per-item `windowButton` local. I'll leave both alone so this stays a pure rename with no change in iteration or behaviour. The variable is local to this method, so nothing else in the file or project needs updating. No new test is needed. At most, an existing check that every WindowButton under the root, inactive ones included, gets Init called with this window should still pass.